ConvertToAmount in the parent fragments declares a double local at the top, assigns the euro-plus-cents sum to it, and then returns it right away. That variable adds noise. The method should return the sum directly, with exactly the same result, so the conversion is easier to read.

Right now ConvertToAmount declares euroAmount before the comment about empty strings. It replaces empty euros with "0" and parses euros with Convert.ToInt16. It parses cents as a double and divides by 100. Then it stores the sum in euroAmount and returns it. The local exists only to be returned, and it is declared far from where it is used. I'll drop it and return _euros + _cents directly. The short plus the double already gives a double, so the return type and the value do not change. The empty-string handling and the parsing stay as they are.

I'm deliberately leaving the parsing behaviour alone. Convert.ToInt16 still overflows on large euro values, and malformed input still throws. This is a readability cleanup only. A similar inline simplification is going into the popup code elsewhere. A test should check that, for example, "3" and "50" return 3.5 and that empty strings return 0, both before and after.